The unique-path helper for CDFX files, MakeUniquieCDFXPath, uses confusing local variable names: `ch` and `ch_` for the invalid filename characters, and `ileNumber` for the file counter, which looks like a typo. Rename them to clear, accurate names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

The method works like this. It strips every character from Path.GetInvalidFileNameChars out of the name. It reads the save directory from the "CDFXS" entry in UsersFileInfo. Then it builds name_N.cdfx, starting N at 1 and incrementing it while File.Exists reports a clash. The logic is fine. The problem is the naming: `ch` holds an array, so it reads as a single character, and `ch_` is its loop element. `ileNumber` looks like "fileNumber" with the f missing. I'll rename these to `invalidChars`, `invalidChar` and `fileNumber`.

These are all locals, so the rename stays inside this method and nothing else needs updating. I'm deliberately not touching the public method name, even though "Uniquie" is also misspelled. Callers elsewhere probably depend on it, and renaming it would go beyond this cleanup. The format string, the starting value of 1 and the loop condition all stay as they are. Any existing test should still see "A/B:C" reduced to "ABC", and "Run" map to Run_1.cdfx, or to Run_2.cdfx when Run_1.cdfx already exists.